When a workspace duplicate-confirmation dialog is dismissed without picking a button, for example by closing the window, the workspace operation still goes ahead as if the user had chosen Duplicate. Dismissing the dialog should abort the operation, the same as pressing Cancel.

Both places in this settings page view model call MessageDialogService.ShowDialog<WorkspaceOperationResult> with Duplicate and Cancel as the choices. They then return false only when the result equals WorkspaceOperationResult.Cancel. Because the result is nullable, I plan to add the HasValue check. When the dialog closes with no button chosen it probably comes back null. Null is not equal to Cancel, so the code falls through and continues the operation. A dismissal ends up counted as consent.

The fix is to return false when the result has no value, as well as when it is Cancel, in both branches. That way only an explicit Duplicate continues. I prefer this to coalescing null into some default value. It keeps the meaning plain and leaves the code that follows untouched. Tests should show three things for both paths: a null result returns false, Cancel still returns false, and Duplicate still proceeds.